The camera controller has some names that say nothing about what they mean. A helper called AlphaThing sets the alpha on each of the four screen-edge sprites as the camera edge-scrolls, but its name doesn't say so. In the two places where the controller circle-casts around the child collider, the result count is held in a variable called num. Readers have to work out what each of these is for. I'd like these renamed so the code reads clearly, with no change to how the camera scrolls, fades its edge indicators or handles collisions.

Each frame, the edge-scroll update smooths targetEdgeScroll toward the move vector with SmoothDamp. It then passes each axis's positive or negative part to AlphaThing for the right, left, bottom and top edge sprites. AlphaThing null-checks the tk2dSprite and assigns its Alpha. Separately, the collision step and StickyPhysics each call Physics2D.CircleCastNonAlloc into the shared results buffer. Both store the returned count in num, test num > 0, and loop i from 0 to num. The loop skips any hit whose collider is childCollider. The behaviour is fine. The problem is only that AlphaThing and num hide their purpose.

I'll rename AlphaThing to SetEdgeAlpha, which says what the method does and which sprites it serves. I'll rename num to hits in both cast sites, because it is the number of cast hits written into results. I'm not pulling the repeated loop into a shared method, even though the two cast sites look alike. Their per-hit handling differs, and merging them would be a change in behaviour, not a rename. For the same reason I'll leave the arguments, the Max/Min/Abs split of targetEdgeScroll, and the comment about results only holding two hits exactly as they are.

AlphaThing looks private to this class. It is called only from the four edge-sprite calls, but I still need to search the project for any other caller, or for a SendMessage or string-based reference, before renaming it. The two num variables are locals in separate methods, so renaming them can't clash with anything. Nearby files are getting the same kind of rename: cg becomes byXThenY, maxSplits becomes atMaxSplits, and firstOutput becomes currentOutput in the cutter's polygon walk. I'll keep this file consistent with that, but make no logic changes.

No new test logic is needed. The outcome to check is that nothing changes. The edge sprites should fade in and out as before when the pointer nears each screen edge. A circle cast that returns zero hits should still skip the loop. A cast that returns hits should still ignore childCollider. A compile check plus a quick play-mode check of edge scrolling and sticky collisions is enough.